The report form, and the module that builds the reports, depend on the classic MigraDoc and PdfSharp libraries. We want the document model, PDF rendering and charts to run on MigraDocCore and PdfSharpCore instead. Pictures in the documents must still load from file, and the Arial and Symbol fonts must still be found. PDF export from the report form has to keep working exactly as it does today.

Today the report form imports MigraDoc.DocumentObjectModel, its IO and Tables namespaces, MigraDoc.Rendering and PdfSharp. PDF export builds a PdfDocumentRenderer with the unicode flag set to False and PdfSharp.Pdf.PdfFontEmbedding.Default. To move to the Core libraries I switch those imports to MigraDocCore and PdfSharpCore, and I do the same in the report-building module (Drawing, Pdf, Rendering, the document model, Tables, Visitors, Charts). The RtfRendering, Rendering.Forms and Rendering.Printing imports keep their MigraDoc names. It still needs checking that those namespaces resolve against the new packages and that the RTF preview still renders.

Two things the old libraries handled on their own now have to be set up by us. MigraDocCore loads image files through ImageSource.ImageSourceImpl, so I assign a FileImageSource to it. PdfSharpCore finds fonts through GlobalFontSettings.FontResolver, so I point that at LinuxFontResolver.istanza, which has to resolve Arial and Symbol. I set both in the form's constructor, right after InitializeComponent and before any document is built. That way the first render already has them.

The PdfSharpCore renderer constructor does not take the embedding enum, so I pass only False. The existing comment explaining that flag still applies. A test should export a report that contains an image and Symbol glyphs, then check that the PDF opens with both present.